The product schedule window has no way to set the project name, the revision or each part's status, so quotes and lost or dead parts have to be recorded some other way. Users want to do all of this, and save it, from the schedule window.

The spreadsheet test builds a project with two fans and a silencer and sets LoggedInUser. It saves with SaveToDatabase, sets Fans.Status to 3 and saves again, then runs the report. That skips the user's real path. Once the schedule window has a status drop-down per part tab, with names indexed by status code so "Dead" is at 3, the test should drive that window instead.

I set IsProbabilitySet, probably so saving does not stop to ask for a probability. I also set main.salesPerson to "User", and I am dropping LoggedInUser on the guess that the form's save fills it in; that still needs a look. Then I open the schedule with ShowProductList and call SaveSchedule through Ui.Answering, expecting no message boxes. Next I pick "Dead" in the fans' status list, whose change handler should write the status to the part, and save again, expecting no messages. The report checks stay as they are, so they now confirm that a status set in the window reaches the database.